When a composite apply is refused because reviewed inputs went stale, the refusal should name every input that moved: the closed page, the draft, the target, the session selection. The operator needs the full list to know what to re-review.

Today `Current` in the workspace checks four facts: not closed, draft revision, target revision, plan digest. The refusal text comes from a separate `ReviewChanges` that re-derives the list with its own comparisons. `ReviewChanges` and `Current` restate the same conditions in two places, so they can drift apart. Also, the list is rebuilt after the boolean check rather than from the values that check actually compared. I want a single record of what was reviewed against what is current. So `MaintenanceDraft` gets `Stamp` and `Stamps()`, which hold (change, reviewed, current) triples. `StaleInput.ChangedList` turns the triples into the names of the inputs that differ, in stamp order, through `Of`, using `DraftSemantics.Equals`.

`Current` stamps all four triples and returns true only when nothing changed. Both refusal sites, before and after PrepareComposite, then read the stamps, and `ReviewChanges` is removed. Equality has to be by value, because the digests are strings that may be separate instances, and revisions get boxed into the object fields. I'm assuming `DraftSemantics.Equals` compares by value, which I should confirm. A test should stamp a fresh draft and expect an empty result, even with a digest built by concatenation. It should then invalidate the draft, change the digest, and expect exactly Draft then Selection, in that order.